In the PDF time-axis drawing code, the list that holds the "HH:00" tick label strings is named `labelPositions`, which suggests it holds coordinates. Rename it so the name says what it holds, keeping the drawn output identical, so readers don't confuse it with the positions list.

The axis code builds two parallel lists while stepping from dynamicBegin to dynamicEnd in 2-hour increments. timePositions holds the DateTime of each tick, and the other list holds the formatted label text, the hour plus ":00". Later, for each index i where posX stays within info.XAxisLength, it draws a tick line and centers the string at index i under it. The string list is called labelPositions, which reads like a list of x-coordinates. Sitting next to timePositions, it invites exactly the wrong assumption. Calling it timeLabels says it holds text for the times.

This is purely a rename of a local variable. It has two uses, the Add in the loop and the DrawText call, and nothing outside the method can refer to it. Behaviour, indexing and the bounds check stay the same, so no new test is needed. Any existing rendering test of the axis labels should still pass unchanged.